The view model's update-check setting is exposed as `CheckCheckUpdatesAtStartup`, with "Check" stuttered. The stored parameter it round-trips with is already called `CheckUpdatesAtStartup`. The mismatch makes the code harder to search and read, and it spreads to the backing field, the lock object and their comments. Nearby doc comments also carry noise: one sender description reads "Sender sllasd." and another mentions an "industrialize comboBox" where the history list is meant. Please make the naming consistent and the comments accurate. Behaviour must not change: update checks at startup, the daily loop and saved settings all work as before.

Today the view model holds the update-at-startup flag in a private `checkCheckUpdatesAtStartup` field. A public `CheckCheckUpdatesAtStartup` property reads and writes it inside `lock (CheckCheckUpdatesAtStartupLock)`, a static object shared by every instance. `Load` reads the property once to decide whether to start the background task. That task loops `while (this.CheckCheckUpdatesAtStartup)`, waiting 5000 ms and calling `CheckUpdate.Check()`. Three other places touch the flag. The parameter-building code copies it into `CheckUpdatesAtStartup`. The code that applies stored parameters assigns it from `parameters.CheckUpdatesAtStartup`. The defaults code sets it to true.

The doubled word is a naming slip. Nothing in the code depends on it meaning anything, because the parameters object it maps to already uses the single form. Matching the view model to that name removes the odd `CheckUpdatesAtStartup = this.CheckCheckUpdatesAtStartup` line and makes a search for the setting find both ends. The private field and the lock object follow the same rule. Their doc comments name the property, so those comments change too.

I could add a new correctly named property and keep the old one as a forwarding alias. I don't see the value. The old name is an obvious typo, and an alias would keep the confusion alive. A straight rename of the field, the lock and the property, plus every reference in this file, is simpler.

The property is public, so callers outside this file could use it by name. That probably means view bindings given as strings, which the compiler won't catch. Before finishing I still need to search the whole project, markup included, for `CheckCheckUpdatesAtStartup` and update any matches. Stored settings should be unaffected: the persisted member is the one on the parameters object, and I'm leaving its name alone. I'm also leaving the locking alone. The lock stays static and shared, and every read and write still goes through it. The loop's timing and exit condition stay exactly as they are, so this is purely a naming change.

While I'm in the file I'll fix two doc comments that are plainly wrong. "Sender sllasd." on the `LabelFilesModel_MetadataPackagesLoaded` handler becomes just "Sender.". "Adds data target to industrialize comboBox." on `AddHistoryListControl` should describe the history list, which is what the method name says it feeds. This pass touches other files in the same spirit. It fixes the "Dynamix" typo in a workaround comment. It renames `lockLockControlsTextUpdate` to `controlsTextUpdateLock`, which shows the naming pattern I'm using here. It spells out `lte` as label text editor names. It tidies the generator-discovery LINQ so the lambda parameter stops shadowing the word `type`.

No behaviour changes, so the tests should pin down that the setting still round-trips. Setting the property to false, building the parameters, and applying them to a fresh instance should give false. Applying stored parameters with the flag true should make the property true. After the defaults path the property should be true. If any view binds to this setting, a check that its path resolves to `CheckUpdatesAtStartup` would catch a missed string reference. Beyond that, I'll make sure the project builds and that a search turns up no `CheckCheck` left anywhere.